Every area's host tests carry their own private way of throwing a ball. Props has `toss`, throwing has `throwIn`, and services has a hand-tuned throw into the wind. Each one waits for the ready ball, sets the wind and swipes slightly differently, so the same throw can behave differently from one area to the next. A fix in one copy never reaches the others. I want the props tests to throw through the one shared helper the other areas now use, with the same swipes, landing times and assertions as today.

Today the props tests throw through a private `toss(swipe, seconds = 3f)`. It waits with `runUntil` until `Launcher.readyBall()` returns a ball, sets `GameManager.getInstance().Wind` to 0, runs `"swipe " + swipe` through `Commands`, then calls `Launcher.run(seconds)` and returns the ball it grabbed. The throwing tests have a near copy, `throwIn`. It takes the wind as a parameter plus whole swipe and wait command strings, and it waits for the ball with an unbounded `while`. The services tests have their own bounded wait for the ball and a swipe worked out by hand against the wind. These are three copies of one idea with three different waiting rules.

The shared test host is gaining a common `Throw(swipe, seconds = 3f, wind = 0f)`. It steps the launcher up to 600 times while no ball is ready, sets the wind, swipes, runs for the given seconds and returns the ball. Its defaults match `toss` exactly: 3 seconds and no wind. That means every props call site converts one-for-one. `toss("3 4")` becomes `Throw("3 4")`, and `toss("4 3", 0f)` becomes `Throw("4 3", 0f)`. Importing the host with `using static TestHost` lets the calls read as bare `Throw(...)`. I prefer this to keeping `toss` as a thin wrapper, because a wrapper would just be a fourth name for the same throw.

I need to check the cases that lean on details. A few tests pass 0 seconds and then wait with `runUntil` on a condition: the aquarium drag reaching 10, and the accountant's states reaching two entries. `Launcher.run(0f)` behaves the same whichever helper calls it, so those tests keep working. Two tests cast the result to `PT2Ball` to read `m_objects_hit`. `Throw` returns `BallBehavior` just as `toss` did, so the casts are unaffected. One behaviour does shift. The wait for a ready ball is now capped at 600 launcher steps instead of going through the props `runUntil`, and if no ball appears in time, `Throw` hands back null. On these levels a ball should always come up well inside that cap, but a level that never readies one would now fail at the first use of the ball.

The static import puts the host's other members in scope too, such as `Hud`, `Run`, `Events` and `Service`. I should confirm that none of the props class's own helpers share one of those names and would become ambiguous. `start`, `runUntil`, `states`, `material` and `progress` stay in the props class. `runUntil` is still needed for the post-throw waits, so it stays even though `toss` no longer uses it.

The same consolidation reaches the other areas. The throwing tests replace `throwIn` with `Throw`, passing the seconds they used to spell out as wait commands and `wind: 3f` where they threw into wind. Their `Hud` property moves to the host. The services tests drop their `Hud()` and `Events()` copies, along with the native event-stub imports those relied on. Their hand-derived throw into the wind becomes `HitInTheWind`, which reads `getPerfectSwipeAngle` from the game rather than re-deriving the geometry.

No new test is needed. The check is that every props test passes unchanged apart from its call sites, with the same swipes, the same landing times and the same assertions on fire, water, the boss and the characters. That shows the shared throw is a faithful replacement for `toss`.